Every read in the interpreter opens a fresh input dialog, and once it is closed the dialog is never released. A program that reads many values keeps piling up these leftover windows. Each input dialog should be released once its value has been read.

Right now Lire creates a new FEntree, stores it in ficheIhm.formSaisie, shows it with ShowDialog, then reads textBoxEntree.Text through Convert.ToInt32. A form shown with ShowDialog is only hidden when it closes, not disposed. So each read leaves a form, with its window resources, waiting for the finalizer. The next read then replaces the field with a new form. A loop of reads makes this grow.

The fix is to call Dispose on formSaisie once the text has been converted. Dispose has to come after the read, since the value lives in the text box. I am keeping the field and the one-dialog-per-read design rather than reusing a single form, because that is how the rest of the code is built around it. I should check that nothing else still uses formSaisie after Lire returns. I should also check that the test harness, which answers reads while the dialog is open, does not touch the form after it closes. A test should run a program with several reads, confirm the values come out right, and check that formSaisie.IsDisposed is true afterwards.